When parameters are reloaded for a view other than the one currently selected, the data read from the source file or USB device can probably end up in the selected window instead of the requested one. Separately, if saving parameters fails partway through serialization, the output file is left open and locked. Both should behave reliably.

The reload routine resolves a NONE view to SelectedParameterWindow. It then gets the Touch_Parameter_DataClass for that view and reads its source filename and USB device. After that it calls the file reader or ReadUSBData. Those readers probably decide where to put the data by looking at SelectedParameterWindow, not the view passed in, so reloading a non-selected view fills the wrong window. Adding a view parameter to every reader would touch many signatures and still needs checking. It is simpler to remember the current selection, set SelectedParameterWindow to the target view, do the reads, and then put the original selection back, so the user's visible choice is unchanged afterwards. I still need to check whether setting SelectedParameterWindow triggers property-change side effects that would briefly switch the UI.

The save path opens a FileStream, serializes file_version, MyValviRelData and this, and then calls Close. If any Serialize call throws, Close never runs and the handle leaks until finalization. Wrapping the stream in a using block disposes it on every path. The same pattern exists in the document save that writes both the EA1x and DE90 models, so I am fixing that too. A test should reload a non-selected view and check that the data lands in that view and the selection is restored. Another test should force a serialization failure and then confirm the file can be reopened.